For a ListMessage business object, reading or writing "header" and "newmessage" through the generic GetProperty/SetProperty accessors only touches private fields. The values never reach the object's underlying data store, so anything that reads the stored data (paths like ./header) disagrees with what was set, and values already in the store are not returned. Both properties should read from and write to the store the way the rest of the object's data does. "tabpages" is out of scope.

Right now GetProperty returns the backing fields header and newmessage directly, and SetProperty converts the incoming value with Convert.ChangeType and assigns it to those same fields. The object otherwise appears to be backed by a path-based store. GetValues<T>("./...") suggests that. So these two properties drift apart from it. A value loaded into the store never appears through GetProperty, and a value set through SetProperty never reaches the store. The fix is to route both through the store. Reads become GetValues<ListMessageTypeAQN.headerType>("./header") and the newmessage equivalent, taking FirstOrDefault, which needs System.Linq. Writes keep the existing null check and Convert.ChangeType cast and hand the result to base.SetProperty(propName, ...) instead of assigning the field. I keep the conversion so that the InvalidCastException behaviour described in the existing comment stays the same.

FirstOrDefault handles the edge cases. When the node is absent, reads return null, which matches an unset field. When there are several nodes, the first one wins. I'm leaving tabpages on its field, since it isn't part of this request. The fields themselves probably become stale, and I still need to check whether anything else in the class reads them directly. A test should set each property and then read it back through both GetProperty and GetValues on "./header" and "./newmessage". It should also check that setting null yields null, and that a non-convertible value still throws.